In the GlobalUser view model, the field behind TreatmentNumber is named _treatmentNumberLabel. That name suggests it holds the display text. It really holds the raw count. Rename it so it matches the property it backs. The point is readability only, and behaviour should stay the same.

Right now TreatmentNumber reads and writes a private int called _treatmentNumberLabel. After Set it raises OnPropertyChanged("TreatmentNumberLabel"). The TreatmentNumberLabel getter also reads that field: it returns the number as a string when the value is <= 99, and "99+" otherwise. So the field holds the number, and the "label" is something computed from it. The field's name mixes the two up. I'll rename it to _treatmentNumber and update every use: the getter, the Set call, and both reads in the label getter.

I considered renaming the property or the label instead, but those are public names that bindings probably depend on. The notification string "TreatmentNumberLabel" also stays as it is. Nothing outside the class should see the field, since it is private. A test should check that the label still shows "99" at 99, "99+" at 100, and that changing TreatmentNumber still raises the change notification for TreatmentNumberLabel.